The symbol-to-character conversion code for exam equation content wraps every array element in a redundant explicit int cast when it looks up the symbol table and converts code points. The casts add noise, probably raise redundant-cast analyzer warnings, and obscure the logic. The code should read cleanly without them, and the characters it produces must stay exactly the same.

Two near-identical loops walk an array, UTF32Byte in the first and utfby in the second. Each skips elements equal to 0 or 240. For every other element, the loop checks whether WPEquation.SymbolCharTable has that value as a key. If it does, it appends Char.ConvertFromUtf32 of the mapped value. If not, it appends Char.ConvertFromUtf32 of the element itself. Every use of the element in the lookup and conversion is written as (int)element. I believe the element type converts to int implicitly, so the casts do nothing: the ContainsKey argument, the indexer argument and the ConvertFromUtf32 parameter would all get the same int value without them. I still need to confirm the declared element types of both arrays and the key type of SymbolCharTable.

I drop only the casts and leave the rest alone. I could merge the two loops into one helper, since they plainly duplicate each other, but that widens a cleanup into a refactor. The skip conditions and the fallback to the raw code point stay as they are. One thing to check: if either array's element type is ever something that does not widen implicitly to int, the build will fail rather than behave differently. A test should feed a mapped symbol, an unmapped value, and the skipped values 0 and 240, then assert the output string matches the current behaviour.